The command help page for ribbon commands is built from the ribbon's tab, group and button data. That data now exposes display text as Titulo for tabs and groups and Rotulo for buttons. The help still reads the old Nome properties, so it no longer matches the ribbon model. The help should show the same names the user sees in the ribbon, the ☰ menu and the "O que fazer?" search.

The help builder finds the ribbon entry for a command as `a`, with `Aba`, `Grupo` and `Botao`. It builds the "onde" text in three ways. A contextual tab comes first and gets "aba contextual … (aparece com a seleção)". A tab or button marked SoNoMenu gets a "menu ☰ → …" path. Everything else gets "faixa de opções → aba …". It then passes the button's name as the page title to PaginaDeAjuda. All of this reads `.Nome`. The ribbon model now names the visible text `Titulo` on tabs and groups and `Rotulo` on buttons. That is what BuscaDeComandos already uses when it builds its "Aba → Grupo" path and button label. So I switch every read to the new names and leave the branching, the contextual-first order, the shortcut and alias line, and the rest of the page arguments as they are.

Search trims a trailing '…' from Rotulo, but help passes Rotulo untrimmed. I keep that as it is here and only change the property names. I still need to check whether a `Nome` with different meaning survives on those types. If it does, it could compile and quietly show the wrong text. A test should pick a contextual command, a menu-only command and a normal ribbon command. It should then check that each "onde" string contains the tab and group Titulo and that the page title equals the button's Rotulo.